The shared effect builder for hit and explosion prefabs accepts an open-ended list of script types. It adds each one by reflection and then checks for one particular script so it can wire that script's audio field. That only serves one caller, and it hides the explosion's setup inside a generic helper. Each effect prefab's setup should be plain and typed where the prefab is registered, with the same result as now.

Right now Effect(name, params Type[] scripts) builds a GameObject with an AudioSource and Time2Del and gives the audio a clip named after the effect. It then adds whatever types it was passed and, if an explo component is present, sets g_as_explo to the effect's audio. Only the "PreFab/Explosion" registration passes a type, typeof(explo). "PreFab/Hit" passes none. So the helper carries a reflection loop and a special case that belong to a single prefab. That is also the only reason the file imports System.

I'll cut Effect down to the shared part: name, AudioSource, Time2Del and clip. The explosion lambda then calls Effect("Explosion"), adds explo with AddComponent<explo>() and assigns g_as_explo = explosion.audio directly. I'm not going to keep the params list and drop only the special case, because then the explo wiring would still sit after a generic add, which is the same coupling. With no Type left, the System using goes too. Behaviour should not change: the Hit effect still has no explo, and the Explosion still has explo pointing at its own AudioSource. A test should check that explosion objects carry explo with g_as_explo equal to their audio, and that hits have no explo.